Many client scripts, including this PlayZone file, carry using directives for namespaces that nothing in the file references. They add noise, trigger IDE warnings, and hide real dependencies. I want those imports cleaned out without changing behaviour or breaking the build.

This PlayZone file imports AldaRix.GameNetwork, AldaRix.GameEngine.AssetManagement, AldaRix.GameFramework.AssetManagement, GameCenter.GBusHandler, Autofoundation and GCGame. It probably uses no type from any of them. The same pattern shows up across many sibling scripts: other PlayZone partials, the UI logic classes, the item data manager and the player class. So I'm doing a sweep across the project, not a one-file edit. The option of leaving the imports in place and suppressing the warnings would keep the misleading dependencies, so I'm removing them.

The risky cases are extension methods and ambiguous type names. If a file calls an extension method that lives in one of these namespaces, dropping the import breaks resolution. If two imported namespaces both define a type, removing one can quietly change which type a name binds to. Imports the file still needs stay in place, such as UnityEngine.UI, Msdk, UnityEngine.SceneManagement and the static GameInstance import. A full compile of the project is the check here. There is no runtime behaviour to test, so a clean build with no new errors is the bar.